Printing a DataGridView goes wrong in three ways. A cell with no value stops the print with an error instead of printing blank. When some rows wrap taller than the others, rows are dropped or printed twice, and the job can run forever. On a printed page under Mono, the text comes out at a different scale from the layout, so names run into their values. The grid should print every row exactly once and in order, blank cells should print blank, and text should print at the font's own size on both the preview and the printer.

Today the PrintPage handler sets the page unit to points for a real print and uses 72 as both DPI values, so all layout is done at 72 to the inch. Mono does place drawing in points. But it measures and sizes text as if at 96 DPI, so each string is wider and taller than the space the layout gave it. My fix is to keep the point page unit, which Mono also uses for clipping, and work out the layout at 96 DPI. A ScaleTransform of 0.75 then brings 96 DPI pixels back down to points. The preview path stays the same: it still uses the printer's pixels. The label and plain-text printers have the same mismatch and need the same treatment so that all three print at one scale.

The empty-cell failure is simple. The cell loop calls `myRow.Cells(col).Value.ToString`, and an unset cell's Value is Nothing, so that call throws. `Convert.ToString` returns an empty string for Nothing, and the cell then prints blank like any other short value.

Tall rows are the deeper problem. When a row would run past `_pageHeight + topPageMargin`, the loop sets `_rowFrom = row`, decrements `_pageCount` and exits. But the routine that picks each page's range computes `_rowFrom` from a fixed formula, `(pageToUse - 2) * _rowsPerPage + _rowsFirstPage`. That overwrites the saved row. Because `_pageCount` went back by one, the next page recomputes the same range and can overflow again in the same place. That probably explains the job that never ends, and also the rows that go missing or print twice. The formula assumes every page holds exactly `_rowsPerPage` rows, which stops being true once rows differ in height.

I'll keep the next band's first row in a field, `_nextRowFrom`. When the first column page of a band sets its range, it records `_rowTo + 1`. Any column page that has to stop early lowers that value to the row it could not fit, using Math.Min. The band's later column pages do not recompute the rows and so print the same ones. After page 1, each new band starts from `_nextRowFrom` instead of the formula. The page count no longer goes backwards. Instead, if the planned `_pagesHigh * _pagesWide` pages are used up while `_nextRowFrom` is still short of the row count, I add one band to `_pagesHigh`.

There are two edge cases. The overflow check must only fire when `row > _rowFrom`. A row taller than a whole page would otherwise be pushed forward forever, so it prints where it starts. The end-of-data clamp on `_rowTo` must still run before `_nextRowFrom` is recorded, so the last band ends cleanly at the final row. I also need to look at how `_pagesHigh` and the reset logic in the compress-to-page branch interact with the added band.

A test should build a grid of around 150 rows with a wide column. Every tenth row should wrap to several lines, and one cell should be set to Nothing. It prints through the normal path and collects the printed lines. The check is that "Person 1" through "Person 150" each appear exactly once and in order, that the row with the empty cell is still printed, and that no error dialog appears. The test should add a PrintPage handler that stops the job after a deadline, so a regression fails the test instead of hanging it. For the scaling, a document test with names next to values should see each "Name: value" line print cleanly.